The colour conversion helpers are hard to read and maintain. Inside `FromHsv`, `ToHsv` and `ToColor`, the working values are named `num`, `num2`, `num3` and so on, so it is unclear which one is the high level, the low level, a colour channel, the minimum or the maximum. Anyone checking the maths has to trace each variable by hand. The comments even have to explain what `num` and `num2` mean. I want descriptive local names throughout these methods. The conversions, their results and their public signatures must not change at all.

Three methods carry the opaque names. `FromHsv` clamps h, s and v. It computes a high level as `v * (s + 1)` below a v of 0.5, and as `v + s - v*s` otherwise. The low level is `2v - high`. It then takes three hue samples: a third ahead, the hue itself, and a third behind, wrapped back into 0..1. Each sample goes through the same four-step ramp: rise over the first sixth, hold high until one half, fall until two thirds, then stay low. The results are scaled by 255 through `Convert.ToByte`. `ToHsv` scales the bytes to 0..1 and picks the minimum and maximum with nested ternaries. It derives hue from whichever channel is the maximum, with red winning ties and then green. It sets v to the midpoint of min and max, and saturation by the usual two-branch formula. `ToColor` calls `FromHsv` into three byte locals and builds the `Color` from them and the converted alpha.

Every intermediate value is called `num` through `num5`. The meaning of `num3` is red in one method and blue in another. That is the whole problem: there is no bug to fix, only code that resists review. The comments already carry the meaning, for example "num is the high channel level and num2 the low one". So the names should carry it instead.

I will rename locals only. In `FromHsv` the names become `high`, `low`, `red`, `green` and `blue`. In `ToHsv` they become `red`, `green`, `blue`, `min` and `max`. In `ToColor` they become `r`, `g` and `b`. The comment that defines `num` and `num2` gets reworded to speak of high and low.

The code suggests two larger moves that I am deliberately not making. First, the three channel ramps are identical blocks, and pulling them into one helper is tempting. Second, v is really a lightness value, given the midpoint formula, so renaming it is also tempting. But v, like h and s, is a parameter of public methods. Callers may use named arguments, so renaming it could break them. And a helper would change the structure I want reviewers to compare line for line. A pure rename can be checked mechanically.

Because the values are identical, every edge case should stay where it is:
- The hue wrap when red is the maximum and blue exceeds green.
- Grey input giving hue 0 and saturation 0 without dividing by zero.
- The strict `<` bounds at one sixth, one half and two thirds.
- `Convert.ToByte` rounding half to even and throwing outside 0..255.

I need to keep each ramp wired to its own variable. The red block must only touch red, and likewise for green and blue, including the final `r`, `g`, `b` assignments. The ternaries for min and max must keep their exact comparison directions. In `ToColor`, the new locals `r`, `g` and `b` do not collide with the `Color` fields `R`, `G` and `B`, because C# is case-sensitive.

No other code should need to change, since nothing outside these method bodies sees the locals. I would still search the project for callers to confirm no signatures moved.

Tests should pin the behaviour the comments promise:
- h 0, s 1, v 0.5 gives 255, 0, 0.
- Pure red through `ToHsv` gives v 0.5 and saturation 1.
- Equal channels give hue 0 and saturation 0.
- An alpha of 0.5 in `ToColor` produces 128.
- A few round trips through `ToHsv` and `FromHsv`, including hues near the sector boundaries, come back to the original bytes.